Under Mono, starting the ENVIS application can hang, or crash inside libgdiplus, because the splash screen runs on a background worker's thread. The application should start reliably under Mono, even if that means showing no splash there. Windows behaviour should stay as it is.

Today bw_DoWork calls Application.Run with a new SplashScreen on the BackgroundWorker's thread, so the splash gets its own message loop apart from the main window's. That is fine on Windows. Mono's WinForms drives every window from one thread, though, so a window created on the worker's thread can take that role over from the main window. The main form then hangs or fails in libgdiplus. Moving the splash onto the UI thread would mean reworking how startup and the progress reports to the splash fit together. Skipping the splash under Mono is the smallest fix, and the splash is only cosmetic.

I detect Mono the usual way, with Type.GetType("Mono.Runtime") != null, and return early from bw_DoWork so no form is ever made on that thread. I still need to check that whatever later closes or signals the splash through the worker can cope with no splash existing. It must not wait for the splash or touch a form that was never created. A test should show that startup under Mono reaches the main window without hanging, and that on Windows the splash still appears.